When a drawbridge is attached to the same wall a second time, every later move shifts its stored unrotated pose twice. After a saved game is loaded, an attached bridge no longer updates that pose at all when it moves. Either way the bridge opens and closes around the wrong spot. It should follow each move exactly once, before and after a load.

Today, attaching the item records OriginalPosition and OriginalBounds and then subscribes PositionChanged to PositionChanged1. It never checks whether that subscription already exists. The existing comment says so: attaching the same item again stacks a second handler, and each move shifts the original pose twice. The handler is also plain runtime wiring. Serialize only writes OriginalBounds, OriginalPosition and AllowRotate. So a loaded item has the saved pose, but nothing keeps it in step with later moves.

I make the subscription idempotent by unsubscribing before subscribing. Removing a handler that is not attached does nothing in C#, so this is simpler than keeping a "hooked" flag that would also need saving. I override OnGameLoaded and call base first. It rewires the handler the same way, but only when ParentItem is set, because a free item has no attached pose to follow.

The gate base class also needs to save its timers and TotalBuildingSize. Otherwise a bridge saved mid-opening cannot carry on after a load. Tests should cover three things. Detaching and reattaching then moving shifts OriginalPosition once. A save and load while opening, followed by a parent move, shifts it correctly. The loaded bridge still ends up open.